The doc comment on the RParser properties (Source, Token, TokenValue) says they read and write Impl on the calling thread without an InvokeRequired check. In fact each accessor checks InvokeRequired and marshals through Invoke. Comments like this on the remoting wrappers mislead anyone reasoning about thread affinity. The documentation should no longer make that false claim.

Each property on RParser starts its getter and its setter with an InvokeRequired test. If the test is true, it re-enters itself through Invoke with a Func or Action, and only then touches Impl. The summary above Source says the opposite, and it covers "every property on this class". Someone reading it could decide that calls from other threads are unmarshalled and add their own Invoke wrapping, or stop trusting the class. Some of the comment is accurate: the getter builds a new RCharStream on each non-null read, and the setter casts to RCharStream. But the main claim is wrong.

I could rewrite the summary to describe the marshalling. But that would mean keeping per-class prose in line with accessors that all follow one pattern, and this kind of drift is how the error got in. Similar summaries on other remoting wrappers make the same claim while many of their accessors also check InvokeRequired, so those go too. I am removing the block rather than correcting it. No behaviour changes. A worthwhile test would pin down that setting or getting Source from a non-owning thread goes through the sync object's Invoke.